In the device editor, several dropdowns have no choices to pick from. This covers Modbus TCP framing, MQTT mode, database kind and encryption, the file mode, format, encoding, separator, decimal and line-end options, the generic serial/TCP transport, notation, message end and checksum settings, and the SCPI transport, terminator and write-check. The static option lists behind these pickers are declared but never filled, so they are null. The pickers should offer their options again. For the generic and SCPI network transports, only the network-capable transports should be offered.

DeviceNode exposes a set of static read-only properties that the device editor binds its choice lists to: Framings, MqttModes, DatabaseKinds, DatabaseEncryptions, the six File* lists, the six Generic* lists and the three Scpi* lists. Each one is declared as a get-only auto-property with no initializer. Nothing in the parts of DeviceNode I am touching assigns them, and a get-only static auto-property can only be set from a static constructor. That still needs a look, but the symptom of empty pickers says nothing sets them. So every one of them is null. Depending on how the view binds, that shows up as an empty list or a null dereference when the editor renders a device of that kind.

The fix that fits the existing shape best is to give each property an initializer where it is declared. For most of them the offer is simply every member of the enum, so Enum.GetValues<T>() is the natural source. It returns T[], which already satisfies IReadOnlyList<T>. It is evaluated once, when the type initializes, so all devices share the same list, as the doc comment on Framings ("The shared offer every device's choice draws from") expects. I prefer this to a static constructor because each declaration then carries its own value, and a property cannot be silently left out again the way this set was.

Two lists are deliberately narrower. GenericNetworkTransports is documented as the network transports a fixed-layout frame can travel over, so it gets an explicit collection expression of GenericTransport.TcpClient and GenericTransport.UdpListen rather than every transport. The enum probably also holds a serial option that is chosen elsewhere. ScpiNetworkTransports likewise becomes ScpiTransport.Tcp and ScpiTransport.Visa. Explicit arrays also fix the display order for these two. For the enum-wide lists the order follows the enum's declared values, which I think is acceptable as long as nobody depends on a different ordering.

One edge case is enums with duplicate underlying values. Enum.GetValues returns an entry per declared name, so an alias would show twice in a picker. I should check the enum definitions for that. I also need to confirm that ConnectorOptionNames.For has a localized name for every member, since every member now reaches the UI. MqttModeName and FramingName already route through it, but an enum member without a name entry would now be visible. If the enums carry a sentinel or "None" value that should not be offered, a full GetValues would expose it. That is worth checking for each of the enums using the full member list.

Beyond this file, I don't expect other code to need changes, since the property types and names stay the same. Views that bind to these lists should start showing options without edits.

A test should assert that each of these static lists is non-null and non-empty. For the enum-wide ones, it should check that the list contains exactly Enum.GetValues<T>() in order. For the two transport lists, it should pin the exact content: TcpClient and UdpListen for the generic one, and Tcp and Visa for SCPI. That way a later addition to either enum does not silently widen the network offer. A check that every offered value yields a non-empty name through ConnectorOptionNames.For would catch missing localizations.